The machine area does not build or rebuild properly. Each build spawns every model piece twice and makes a second set of stations. The machine and forklift levels are not taken from the saved machine data, and the entrances are never set up. After a recycle, setting the machine up again fails, and the old models stay in place. Tapping the machine opens an old station-painting panel instead of the machine upgrade window. The machine should build once at its current levels, rebuild cleanly after an upgrade, and open the upgrade window when tapped.

Right now Init looks up curMachineInfo by worldID, then calls RefreshModel and RefreshForklift, then animEvent.Init(). Several things are never set before those calls. The view lists may be null. entranceList is empty. m_arrow is unset. machineLv and forkliftLv do not come from the data, even though RefreshModel indexes machineModel[this.machineLv]. Recycle returns the stations and forklifts and then sets animEvent to null. The next Init reaches animEvent.Init() and throws. The models that RefreshModel spawned also remain under the transform, so a rebuild at a new level would stack new pieces on top of the old ones.

RefreshModel has a second problem. After its first pass, it deserializes the transform list again, resets num to 0 and loops over it once more. That second loop spawns every non-component entry again, reroutes the same entrance end points again, and creates a second StationView for each Prefab_Skew entry. Station ids are the current count of stationList, so the duplicates would get ids that no station data or entrance matches. I will delete the second pass outright. Guarding it or de-duplicating afterwards would keep a loop that has no purpose.

In Init I will make sure the four lists exist. I will use null-coalescing rather than new lists, because RefreshModel reads forkliftList.Count to decide whether the crane starts frozen, and that count must survive from the previous refresh. I will also collect the entrances from the children, find the arrow, and read MachineLv and ForkliftCount levels from curMachineInfo. The entrances have to be collected before RefreshModel, since its point pass uses entranceList.FindAll to set end points. Each entrance then gets ctrlView and Init(i) once the models and forklifts exist. animEvent is looked up with GetComponentInChildren after the models are built, because the crane carrying it comes from those models. That lookup is also what lets Init run again after Recycle nulls it. In Recycle I will additionally call EffectHandler.RecycleDynamic on the transform, so Init spawns only the pieces for the new levels. A null curMachineInfo still throws, as the existing comment says. I am leaving that alone.

The tap handler currently asks ObjectHandler for a MachineCtrlUIProxy at the station-painting panel path. It should open Path.MachineUpgradeWindow on the window layer through UIManager, keeping the inputEnable check. The comment near the arrow also needs fixing. It claims the arrow shows when there is no region, but it should say the arrow is hidden with no region, and shown when the region has no model or is locked.

Other files have to line up with this. StationView.Init must take the place, machine, crane and controller, derive its id from stationList.Count, and gather the entrances whose start point has that station id. Station and forklift Recycle should go back to the ObjectHandler pools they came from, and a forklift's Recycle should free its target station. Whether MachineEntranceView exposes ctrlView and Init(int) still needs a look.

Tests should pin down these points. Sand in the machine turns into bricks on the stations. A higher ProductSpeed level makes more bricks in the same time. The number of stations equals the number of Prefab_Skew entries, not double. A Recycle followed by Init neither throws nor leaves duplicate models. Tapping with input enabled opens the upgrade window.